Open positions pushed by the stream reach us without their position id, even though the message carries a `position_id` field. Without the id, the open positions pool can't tell which position an update belongs to. Each pushed position should carry its id, like the other fields.

The map for pushed positions is a dictionary from stream field names to setters on the position DTO. It covers market, direction, quantity, currency, original price, `date_opened_utc` and `client_account_id`, but it has no entry for `position_id`. So `PositionId` on the DTO keeps its default whatever the message says. I'm adding a field-name constant alongside the others and a setter that converts the value with `ToInt()`, matching the neighbouring integer fields. The value then widens into the DTO's `long PositionId`. Ids beyond int range still need a look, since `ToInt` presumably can't hold them.

The DTO's properties are setter-only, so nothing could read the id even once it is set. They need getters reading their backing fields, and the DTO's doc comment should say so. The end-to-end test should place a trade through the repository, receive the pushed update, and check that the position in the open positions pool carries the expected position id, not zero.